The registration-form command in this view model no longer compiles. It reaches the licensing interface through a static member on `MainWindow`, and it imports the helper enums as if they were a namespace. The command should open the registration form for the running main window and then return focus to it.

Right now `ShowRegistrationForm` checks that the desktop lifetime's main window is a `MainWindow` and binds it to `window`. It then ignores that binding and calls `MainWindow.tlli.GUI_OpenRegistrationForm(false)` statically. The licensing interface is probably moving to a per-window instance; the new dialogs already take a `TLLInterface` in their constructors. So the natural fix is `window.tlli`, reusing the instance the pattern match already captured, rather than keeping a static field alive. I also need to update the comment so it no longer describes a static instance. The early return when the main window isn't a `MainWindow` stays as is, and so does the `window.Activate()` afterwards.

Separately, `SyviZo.Helpers.Enums` appears to be a type holding nested enums such as `DialogResult`, not a namespace. The import therefore has to become `using static`, here and in every other file that uses it. A test should confirm two things: the form opens via the current window's `tlli` followed by reactivation, and nothing happens without a classic desktop lifetime.